In the bulk rename dialog, clicking the Template button opens the template editor, but after I save a new template the dialog still shows the old template text and the old proposed names. Running the rename then uses names that no longer match what I chose. The new template should appear and be applied to the proposals at once, just as it is when the dialog opens. Cancelling the editor should leave the current lists as they are.

Today btnTemplate_Click only calls parentForm.openTemplateForm() and returns. Nothing afterward updates lblTemplateFormat or rebuilds the results list, so the dialog keeps showing the template it had when it opened. The fix belongs in that handler. After the editor closes, I check parentForm.formTemplate.DialogResult. If it is not OK, I return early so a Cancel keeps the lists untouched. On OK, I set lblTemplateFormat.Text from Settings.Default.NamingTemplate and call LoadLists(false, true) to propose names the same way the dialog does on open. I read the setting rather than the editor's textbox because the saved setting is probably what the proposal code uses. I should confirm that the editor really persists it before the dialog closes.

The test saves a starting template of "Trip <<Filename>>" and creates a single file, a_one.jpg. It answers the editor with "Tour <<Filename>>" and checks three things: the label, the olvResults row "Tour A One.jpg", and the file on disk after btnGo. That pins down both what is shown and what is actually renamed.